In the result explorer page, a user can click another chart thumbnail while the previously opened chart is still shrinking back into place after being closed. This overlaps the two animations and leaves the thumbnails in a broken state. Thumbnail clicks should stay blocked until the close animation has finished.

Right now, opening a chart disables every child of `_layoutGrid` so that a second click can't start a competing zoom. The close path resets each element's opacity and turns `IsEnabled` back on in that same loop. That happens when the close button runs, not when the shrink animation ends. The thumbnails become clickable again while the closing chart is still animating back. A click in that window starts a new open animation on top of an unfinished one, and the transforms on `_thumbnail` get tangled.

The fix is to move the re-enable into `zoomAnimation_Completed`, which already handles the end of the zoom. The opacity reset stays in the close handler, so the dimming still clears right away. Only interactivity waits. I'll also update the comment on the disabling loop. A test should close a chart and check that the thumbnails stay disabled until the zoom animation completes, then become enabled. One thing to look at: the completed handler probably fires after the opening zoom as well, so whether it re-enables thumbnails while a chart is open still needs a check.